Entering a stage from the program's own flow doesn't reach the stage. MainManager.LoadStage(mapID) records the map, but the player should end on the in-game loading level and then the map's own level, and that second step doesn't happen. Unlimited-dungeon stage ids, which play on another map, need to work too. Spawned monsters also need to come up as proper mobs under the network id the stage gave them. Tests should drive stages the real way instead of through a hand-built test scene.

Today LoadStage only stores mapID and calls EnterStage(gameMode). Nothing resolves which level the map plays on. OnLevelWasLoaded just logs and sets up the common UI, and it returns early when commonGUIControl is null. So once the in-game loading level comes up, probably through EnterStage, nothing moves on to the stage level. My plan: LoadStage looks the id up in the GameDB Maps table and takes its Resource_Name as enteringStage. If that fails, it tries DungeonUnlimitedData and follows the dungeon's mapID to its map. OnLevelWasLoaded then calls ChangeScene(enteringStage) when the loaded level is CONSTANTS.SCENE_LOADING_INGAME. That check has to come before the commonGUIControl null return, or the hop is skipped whenever no common UI exists. One edge case: if neither lookup succeeds, enteringStage keeps whatever value it had before. That deserves a look.

SpawnMonster instantiates a model that carries a character's components, then adds MonsterLogic. Its NetworkObject never learns it is a monster, nor which mob or id it has. So before MonsterLogic is added, I set classType to MONSTER, classID to mobData.ID, and networkID to NUID.Create(networkID). That way the monster's logic reads correct values. Client-only stage start and the HUD's serialized parts are handled elsewhere.

The tests should call LoadStage(10001) and run frames until a StageObject exists. They should also spawn mob 5001 through MainManager.SpawnMonster and check its network object. A third case should enter unlimited-dungeon stage 1 and land on map 10002.